On a 4-channel product, the AFC analysis that computes gain margin and figure of merit does not pull every band of the fitting back within its gain limits. Bands above the product's channel count keep gains over the limit. Every one of the fitting's bands should be limited, and a regression test should cover this.

Right now `fittingChannels` returns `product.numChannelsForFitting`. Code that loops over fitting channels therefore stops at the product's channel count. SetORT, though, counts in bands, and on a 4-channel product the fitting has 16 of them. The AFC analysis in `CalculateGainMarginAndFigureOfMerit` probably walks only that shorter range, so the upper bands keep whatever gain they had, even above `maxGain` minus the foam-tip delta. I'll make `fittingChannels` return `fitData.numBands`, which matches how SetORT counts. I prefer that to patching the one caller with a special case, because other users of the property, such as the per-channel ORT rows, probably expect the same count. Those callers still need a look to confirm they index by band.

The test loads a 4-channel fitting with hw 10 and fw 3120. It sets all 16 gains to 100 and sets `isAFCTrgCurrent`. Then it runs the analysis for aid 0 and asserts that each band is at or below `maxGain[b] - tipGainDeltaFromFoamTable[b]`. The band index goes into the failure message so a gap shows which band escaped.